The firmware update check and download always go to the vendor's versioning host, which is written out in full where the requests are made. Unlike the cloud API and the bridge, they cannot be pointed at a local or test server. They should follow the same server override.

ApiConfig already routes CloudApiBaseUrl and BridgeWsUrl through OnServer. When the override is set, it takes the place of the scheme and host. UpdateFirmwarePopup does not use it. It builds both the "latest" request and the firmware download URL from a literal vendor address, so a developer cannot point the firmware flow at a local server. I'll add one versioning base to ApiConfig, wrapped in OnServer the same way, and keep the "/versioning" path in it so only scheme and host get swapped. That avoids a separate override per service.

Callers will append "/api/{productId}/latest" and "/download/{productId}/{version}/{file}", so the base must not end in a slash. Both popup calls and the new latest-version helper should read from it. Other places that still hardcode the vendor host need a look. A test should check two things. With no override, the built URLs should match the old literals exactly. With an override set, the host should change and the "/versioning" path should be kept.